In the email template popup, the code that remembers which field last had focus has names that do not say what it does. The field is called lastSelectedValue and the method that sets it is called Getlast, even though that method only records a value and returns nothing. Anyone reading SelectKeyword or the focus handlers has to trace the code to learn that this state picks where a keyword chip is inserted, the subject or the body. The names should describe that purpose. Keyword insertion must keep working exactly as it does now.

Today the subject MudTextField and the editor item both have onfocus handlers. Each calls Getlast with either "emailSubject" or "body", and Getlast stores that string in lastSelectedValue. SelectKeyword checks whether the value is "emailSubject". If it is, the keyword is appended to SelectedEmailTemplate.Subject and the field is cleared back to an empty string. In every other case the keyword goes to the body. The doc comment on the field already says this. The names do not. "Getlast" reads like a getter, yet it mutates state. "Value" suggests text content when the field really holds a field id.

The fix is a straight rename. The field becomes lastFocusedField, the method becomes SetLastFocusedField, and its parameter becomes fieldId. I considered replacing the magic strings with an enum or a boolean, since only "emailSubject" is ever compared. That would change the shape of the logic and how the handlers pass their arguments, though, and a readability fix should not carry that risk. The existing comment already notes that anything other than "emailSubject" means the body, so keeping strings is accurate. The method and field are private, so every use is probably in this component. I still need to search the file for any other reference to Getlast or lastSelectedValue, for example in the body branch of SelectKeyword.

Behaviour must stay identical. Two cases need to hold. After the subject gains focus, one keyword insert appends to the subject, and a second insert goes to the body because the field was reset. When focus was last inside the editor item, or nothing has had focus yet, inserts go to the body. A component test could focus the subject, click a chip twice, and assert where the keyword ends up each time.